When a letter template has a field mapped to an asset's model (ASSETS.AT_MODEL_ID shown as the model name from ASSET_MANUF_MODEL), the letter shows the wrong model, or none at all. Model numbers are only unique within a manufacturer. If Acme and Bolt both have a model 1, an issue about a Bolt asset should print "Bolt One" in its letter, not Acme's model and not a blank. Letters go to customers, so a wrong model name is visible and misleading. The letter's model must match the asset's own manufacturer and model.

When LetterTemplates.GetIssueDetails builds its query from the mapping, the ASSET_MANUF_MODEL reference table is joined through an ASSETS alias (ASTML) on ASTML.AT_MODEL_ID = model.AML_MANUF_ID. That compares a model id with a manufacturer id. The row it finds is whatever model belongs to the manufacturer whose id happens to equal the model number, or nothing. ASSET_MANUF_MODEL is keyed by AML_MANUF_ID and AML_MODEL_ID together. So the join has to match AT_MANUF_ID to AML_MANUF_ID and AT_MODEL_ID to AML_MODEL_ID.

I considered matching on AML_MODEL_ID alone. That is the obvious reading of the column name, but it fails as soon as two manufacturers share a model number: the left join would multiply the issue row and pick one name arbitrarily. Both key columns are needed. I am only touching this one case of the join builder. The neighbouring cases, such as ASSET_VENDORS, probably deserve a look for the same kind of mistake, but that is separate work.

For the test, the fixture has to make the bug visible. I want a helper in the issue tests that adds two manufacturers, Acme and Bolt, each with a model 1, and an asset of Bolt's model 1 attached to a fresh issue. The ids come from the caller so tests don't collide. With data like that, both the wrong join and a model-id-only join give the wrong answer or duplicates. The issue screen test can reuse the helper to check that txtManufacturer shows "Bolt" and txtAssetModel shows "Bolt One".

In the letter tests, the mapping DataTable setup is currently inline in the existing test. I will lift it into a small Mapping() helper so that both tests build the same six columns. The new test needs a LETTER_TEMPLATE_FIELDS row for AT_MODEL_ID with ref table ASSET_MANUF_MODEL on ASSETS. I insert it with TF_ID 21 only if it is missing, so reruns against the shared database do not fail. The test then maps MODEL to ASSETS.AT_MODEL_ID with ref field AML_MODEL_NAME, calls GetIssueDetails, and asserts that the AT_MODEL_ID@AML_MODEL_NAME column of the first row is "Bolt One".